After an export finishes, the client tries to open the written file with its associated application. Where no application is associated, or on Mono on Linux, that attempt throws and the user sees an error even though the export succeeded. Instead, the user should be told the export worked and where the file is.

Right now every export path calls System.Diagnostics.Process.Start directly on the written file. That applies to the application form from excelCreator.exportExcel, to the TenkenShinki form and work-history files after File.Move, and to a similar spot in another form. When no viewer is associated with the file, or under Mono on Linux where Process.Start throws for any document, a Win32Exception escapes. In the TenkenShinki branch it probably lands in the surrounding catch on e1 and shows up as a failure. The file is already on disk, so treating this as an error is wrong.

I don't want to repeat a try/catch at each call site, so I'm adding one small static helper. It catches only Win32Exception and shows an info message with Messages.InfoExportSucceeded and the path. Other exceptions keep propagating as before. The null-filePath error branch stays as it is. A test should check that when opening fails, the info box appears with the path and nothing is reported as an error.